The first reel's fields in the ReelFruit class carry the class's own name: its phase array and working strip are called ph_ReelFruit and new_ReelFruit, while the other two reels use ph_reel2/ph_reel3 and new_reel2/new_reel3. This probably came from a careless rename, and it hides that the fields belong to reel one. It also makes the spin, strip-setup and win-placement code harder to read, because reel one looks like a different kind of thing from reels two and three. Please give reel one's fields names that match the other reels. Behaviour must not change.

The class keeps a fixed symbol array per reel (ph_ReelFruit, ph_reel2, ph_reel3) and a working strip per reel (new_ReelFruit, new_reel2, new_reel3). The working strips are built with InitArr, at lengths 12, 16 and 20 according to the comment, so the reels stop left to right. In the per-reel switch, case 1 reads new_ReelFruit[reelPoz_1]. When reelPoz_1 reaches the strip length, it sets isStop and resets the index. The win-placement loop writes win_comb[0..2] into slots Length - 4 through Length - 2 of reel one's strip, and the final slot of each strip is then forced to symbol 1. Functionally this is all consistent. Only the naming of reel one is off. It reads as though the field belongs to the class as a whole rather than being the first of three parallel reels. It looks like a project-wide replace of "reel1" with "ReelFruit" caught these identifiers, though I can only guess at that.

The fix is a plain rename to ph_reel1 and new_reel1, which puts reel one in line with its siblings. I could fold the three reels into arrays indexed by reel number, and the parallel structure suggests that. But it would touch the switch, InitArr calls and the win loops, and it would risk behaviour changes in code that has no tests. A rename is mechanical and keeps every index expression the same.

Everything has to change together: the two declarations, the InitArr call, the read and length check in case 1, the win-combo write at Length - 4 + i, and the trailing assignment of 1 at Length - 1. Both fields are private, so nothing outside the class should reference them. I still need to check that nothing in scene files or serialized data depends on these names. As private non-serialized fields they are probably not serialized, but I should confirm that none has a SerializeField attribute. I should also search the project for any leftover "ReelFruit" identifier that meant "reel1", apart from the class name itself, which must stay.

A test should spin with a known GLOBAL.win_combo and check two things. Reel one's strip should still be 12 long, with win_comb[0..2] placed at positions Length - 4 through Length - 2 and 1 at the last slot. The first reel should also still stop before reels two and three. Compiling cleanly is the main guard here, since a missed reference shows up as a build error.